The capture of exceptions logged by the client exists in two separate copies. One sits inside DoClean in the Play helpers. The other is a private helper in another test class that needs to capture exceptions around arbitrary steps, not just commands. Both copies should share one capture. Every test that checks for logged exceptions should also report the full text and stack of those exceptions when it fails.

Right now DoClean subscribes to Application.logMessageReceived. It keeps the text and stack of each LogType.Exception message, runs Do, asserts the list is empty, and unsubscribes in a finally block. The other test class has its own static Exceptions(Action) helper that does the same subscribe, run, unsubscribe sequence around any block of steps, for example selecting a role or dropping the connection. Those tests then call Assert.Empty on the result, and on failure that probably shows the collection rather than the joined stack text that DoClean's message gives.

I'll put a public Thrown(Action) on Play that returns the collected list, with the unsubscribe in a finally block so a failing assertion inside the steps doesn't leave the handler attached. DoClean becomes a call to Thrown around Do plus the same Assert.True with the joined message. The other class drops Exceptions, calls Play.Thrown, and switches to the same Assert.True form. A test should still catch an exception logged during Do, and should still fail with that exception's text and stack.